When a purchase form opens Material_PO with a particular PO number already filled in (viewPO), the load replaces it with the next new ID. The user sees a blank new PO instead of the order they asked to view. The requested PO should stay and be displayed.

Right now Material_PO_Load fills the po_no list from the bill table and always finishes by calling NextID. So whatever a caller puts in po_no.Text before Show gets overwritten. The viewPO path in the purchase forms depends on that preset value surviving, so opening the form from there never shows the chosen order.

My fix is to read po_no.Text at the very top of Load, before anything else runs, and keep it. If it is empty, I still call NextID, so a plain new form behaves as it does now. If it is set, I put the value back once the items are loaded. Setting the text on a combo box only raises SelectedIndexChanged when the value matches an item in the list. When the preset is not in the list, the index stays below zero, so in that case I call po_no_SelectedIndexChanged_1 myself. That way the master and item rows load either way. A test should show the form with a preset PO and check that its vendor and lines appear, and should check that with no preset the form still gets the next ID.